On the settings form, toggling the "PIN active" checkbox gives no visual sign that the value differs from what the device holds. Other edited parameters change their text colour until they are sent or read back. The PIN-active checkbox should behave the same way, so users can see pending changes before sending.

The Device class walks a table of form controls paired with ParaNames entries and passes each pair to gui.ViewUtils.colorControl. That call probably sets the control's ForeColor to something other than black when its value differs from the device parameter, and to black when they agree. The table covers the language, soft-start, mask, auto, accuracy, pressure-difference and PIN-code controls, the soft pressure combo and both intro text boxes. It has no entry for Frm.ChkPINActive, even though ParaNames.PinState exists and is written to the device. So the checkbox never gets colour feedback, and I want to fix that.

The simplest fix is to add {Frm.ChkPINActive, ParaNames.PinState} to the same table next to the PIN code. I still need to check that colorControl handles a CheckBox, meaning it compares Checked against the parameter value rather than Text. The test should flip ChkPINActive, assert its ForeColor is no longer black, send, and assert it is black again. It should also assert black after reading the parameters back.